The purchase order labels print only text today, with no barcode, on the Avery 5167 sheet and on the other PO label stocks. Each label should also carry the row's barcode so that received items can be scanned.

Today rptLaserPO5167 builds its layout through AlvoLiaReportLayout.Labels with "LabelData", the Avery5167 stock, an ItemID line and a "RefNumber|PO {0}" line. Labels lays out one bound text line per column inside a panel the size of the label, so there is no barcode. The barcode image probably already arrives in the data as the BarCodeLabelID column. I want a layout variant that takes the name of that image column and puts a stretched picture box under the text lines. It should be two lines high, and the line height is then recomputed as if the label had two extra lines. Labels becomes a call to this variant with a null column, so layouts that don't pass one behave exactly as before. That is cleaner than adding a picture box by hand in each report.

The Avery 5167 label is the tightest case. It is half an inch tall with two text lines, so after padding the four line slots share about 40 hundredths of an inch. The text shrinks to suit, and I should check that it stays readable. The other PO label reports (5160, 5162, and the Zebra 2x1 and 4x2) need the same switch. A test should confirm that the picture control is bound to LabelData.BarCodeLabelID and sits below the last text line. It should also confirm that a layout with no barcode column gets no picture and keeps its old line height.